The twisted-box components fail on input curves that are too coarse to resample: rebuilding such a curve yields nothing, and later a failed loft is indexed anyway, so the component crashes. Such curves should be kept as they are. A loft failure should produce a clear error message instead of a crash.

When sampleMethod is above zero, each curve is replaced by the result of curves[i].Rebuild(sampleMethod, curves[i].Degree, false). For a curve that is too coarse to sample, such as a straight line, Rebuild probably returns null, and the null then flows into refitting and lofting. Using null-coalescing to keep the original curve seems the least intrusive fix. Skipping the curve would change the curve count and the shape of the box. Raising an error would reject input that is actually valid.

After either loft branch, the code reads surfaceBrep[0].Surfaces[0] without checking anything. Brep.CreateFromLoft can return null or an empty array, so I check both cases, raise a GH_RuntimeMessageLevel.Error and return early. The test should run TBoxConCrvs with line inputs and P=1, then assert that the box still reaches its expected top Z of 8.